Several warning and exclamation message boxes store their result in local DialogResult variables that nothing ever reads. Elsewhere a DirectoryInfo returned by Directory.CreateDirectory is kept the same way and never used. These dead locals produce compiler warnings and mislead readers, who may think the result matters. The code should stay behaviorally identical but free of these unused assignments.

In this file, two branches build a message from ResourceStrings (ids 17606 and 17888) and show it with MessageBoxButtons.OK and a Warning icon. Each assigns the return value to a local dialogResult that is never checked. The first branch then returns; the second just falls through. With only an OK button, no decision depends on the result. So the assignment is noise and probably triggers an unused-variable warning. I'll keep the call and drop the assignment. I could discard into `_` instead, but a bare call is clearer for a fire-and-forget dialog.

The same pattern appears in a sibling file: dialogResult and dialogResult2 are set next to ResetControls calls. A third file has an unused DirectoryInfo di from Directory.CreateDirectory. I'll clean those in the same pass so the warning set shrinks consistently. Nothing behavioral changes. The useful checks are that the build compiles, these warnings disappear, and each dialog still appears with the same text, caption, buttons and icon.